Loading a dashboard from the ribbon needs some shared support from the add-in that it does not have yet. A dashboard has to reach the spreadsheet program that loaded the add-in. It has to fill either the active sheet of the active workbook or a new sheet added to it, as the user picks in the ribbon. When a sheet that follows edits to its table definition rows is about to be filled again, it must stop following them. Without this, the dashboards cannot fill sheets reliably, and an overwritten sheet keeps reacting to edits that no longer mean anything.

The static ThisAddIn class in the Globals namespace holds the ribbon collection, the client model, the selected repository and project, the session's table definition and the ribbon factory. It has nothing the dashboard code can use to reach the spreadsheet program or choose a sheet. The dashboards and helpers work with Interop Excel worksheets, ranges and Tools charts, and the ribbon's ddDashboardToSheet dropdown offers a choice between the current sheet and a new one. Those parts need one shared place for the application, the target sheet and the bookkeeping of change handlers. ThisAddIn is that place, because the other files already call it as Globals.ThisAddIn.

I will add an Application property that reads AddInHost.Application on every call instead of caching it. The dashboard tests assign a fresh Excel.Application to AddInHost.Application in each test's setup, so a cached value would point at an old instance. GetWorksheet takes the ToSheet choice. With ToSheet.New it adds a worksheet to the active workbook; otherwise it returns the workbook's active sheet. I will state in its comment that the new sheet becomes the active one, because the tests read application.ActiveSheet after loading. I will put the Excel alias inside the Globals namespace rather than at file level. A file-level alias could clash with the Syrerio.Genesys.Connector.Excel namespace name; inside the namespace it doesn't. The Dictionary also needs System.Collections.Generic.

For the change handlers, I will keep a dictionary of DocEvents_ChangeEventHandler keyed by worksheet. ClearTableDefChangeEvent removes the handler from the sheet's Change event and then drops the entry. A sheet with no entry is simply left alone. The method takes the Tools worksheet, but the dictionary is keyed by the Interop worksheet. That lookup probably relies on the Tools type converting to, or being, the Interop one; I still need to check that keys registered elsewhere compare equal to the object passed in here. GetVstoObject is a plain cast, since every sheet of the program is already a Tools worksheet here. A sheet that isn't one would throw, and that is acceptable. Whether GetWorksheet copes with no active workbook still needs a look.

Tests should cover these cases:
- Loading each dashboard into a new sheet activates a new sheet and leaves the earlier one untouched.
- Loading into the current sheet confirms through a message box, with its caption recorded, and reuses the same sheet.
- Loading onto a sheet that had a table definition handler leaves no handler registered for it.